The QQ contact admin page fails to build. Its delete handler and its save handler assign the result of Common.sink directly to string variables and entity properties, and the compiler rejects this. The same thing is happening on other admin setting pages, such as the flash index editor. The page still imports DataLayer.Plugins, which it no longer needs. The wanted outcome is a page that compiles and keeps the same form-reading behaviour.

Right now Button2_Click reads the posted "Checkbox" value through Common.sink and splits it on commas to get the IDs to delete. The save handler fills Num, AsName, OnLine and UnLine on the QQContactEntity from the form, each through Common.sink with DataType.String and its own length limit and required flag. All of these assignments are implicit. They probably compiled back when sink returned a string. Now sink seems to return object, so that one method can serve both DataType.Int32 and DataType.String; the flash page casts one result to int and others to string. The implicit conversion from object to string no longer compiles.

The smallest fix is an explicit (string) cast on each call. That matches the casts going into the flash page, and it leaves the arguments, limits and required flags as they are. I could wrap sink in typed helpers, but every caller would have to change, which is more churn than the build needs. The cast has one edge case: if sink can return null for an optional, missing field, the entity properties take null instead of failing. For idList, a null would break Split. I still need to check what sink returns when a value is absent. I am also dropping the DataLayer.Plugins using, as the flash page does. A test should post known values and confirm that they reach the entity unchanged, and that the comma-separated delete list still splits correctly.